Chart and image export to PDF breaks when the application runs on a non-Windows system. The temp folder under the internet cache and the saved tmp.png are built with backslash separators, so on Linux or macOS the files land under the wrong name and MigraDoc cannot find the image. Exports should work on every platform.

The code concatenates the value of DajInternetCache() with "\inFarkturiranje" and "\inFarkturiranje\tmp.png". It uses that string for Directory.Exists, CreateDirectory, imgGraf.Save and sektija.AddImage. On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so the code creates one folder whose name contains a literal backslash and then writes a PNG with a long odd name. The save and AddImage calls use the same string, so they probably still agree with each other, but they do not point at the intended inFarkturiranje/tmp.png. Switching to forward slashes fixes this. .NET accepts "/" as a separator on Windows as well as on Unix.

Path.Combine would be tidier. But the same inline concatenation appears in several Graf variants and in the Exporter Slike path, so I keep the edit minimal and consistent across all of them. A test should export a chart and confirm that inFarkturiranje/tmp.png exists as a real subfolder and file, and that the rendered document contains the image.